The signal direction values In and Out are terse, and they are easy to confuse with other "In_…" or "Out_…" names such as the signal modalities. Signal directions should read as Input and Output everywhere they are used, including in the Dupline simple modules. That way the direction of a signal is unambiguous when reading the code, and all modules name it the same way.

This module builds its single switch input through FactorySignal.GetSignal with SignalDirections.In. It names the signal "in_1" before adding it to ProvidedSignals[SignalDirections.In]. SignalInput1 then reads index 0 of that same list. The rename of the direction members to Input and Output probably lives in the SignalDirections type itself, so every use of SignalDirections.In or Out elsewhere stops compiling until it is updated. That includes the other Dupline simple modules, the PIR module's Out for its LED output, and whatever else uses these members, which I still need to look for.

I'm doing a straight rename rather than keeping In as an alias, so there is one name per direction. The behaviour has to stay identical. The factory call, the naming before the add, and the index-0 accessor all stay the same, only with the new member name. A test should check that after OnInit, SignalInput1 returns the input named "in_1" from the Input list.